Two damage tests in the ElnoTix test suite only check that some hit happened. A wrong digest amount, a missing NrBuff multiplier, or a bad RvDrain contribution would still pass. The tests should pin down the exact damage values and the number of digestion ticks.

The first test swallows Game.P2 into P1's belly. It runs the engine for GdCfg.Swallow.Value + 0.2f, checks that P2 is released, and then only asserts that hits is non-empty. The second test triggers Double(Game.P1), runs 0.5f, and again asserts only NotEmpty. Neither test would catch a regression in how much damage is dealt. I want each digest hit to equal GdCfg.Digest.Value * (1f + GdCfg.NrBuff.Value), compared to 2 decimal places so float rounding doesn't fail it. I also want at least 4 hits. I widen the run margin to 0.5f so the tick count isn't right on a timing boundary; the release check still holds after the longer run.

For the second test, the hit list should be exactly one entry: RvCfg.RvDamage.Value + 1000f * RvCfg.RvDrain.Value. Asserting the whole sequence also pins that the hit lands exactly once. I'm inferring the 1000f scaling and the tick expectation from the configs, so I still need to confirm them against the engine code. Only this test file changes.